Incoming messages and members leaving a conversation reach the conversation window from the network listener's thread. Today the window touches its controls from that thread, which WinForms does not allow and which can crash or garble the window. Messages and member removals should update the window safely.

Right now ProcessNewMessage and RemoveMember run on whichever thread calls them. That is the listener's thread, which delivers MessageEvents and departures. Both methods then go on to work with the window's state, including the members collection, and probably its controls too. Cross-thread control access like that throws or behaves unpredictably. The fix is to check InvokeRequired at the top of each method and, if it is set, re-enter the same method on the form's thread with a synchronous Invoke and return. Fixing every caller instead would scatter the concern, because the listener would have to know about every form.

I use Invoke rather than BeginInvoke so the caller sees the message fully processed before it returns. Tests that deliver a message and then inspect the window can depend on that. Invoke does need the window's handle to exist, so a closed or not-yet-shown window still needs a look. Marshalling onto the form's thread is also going into the peer-discovery handler, the friends-list refresh and the refresh timer. A test should deliver a message from a background thread and confirm that the right window shows it without any exception.